The statement download test sets the page size by typing "20" straight into the field. The app no longer allows free entry there: the page size has to be picked from the sizes the bank allows. The test should choose it the way a user would.

Right now, inside a single app.Do block, the test taps the account frame, taps framePDF, writes "20" into the InputText of the pageSize EntryItemText and clicks btnDownload. Writing InputText directly skips the dropdown that now backs this field. That no longer matches how a user sets the page size and may not update whatever the selection drives. I'm keeping the two taps in app.Do and taking the page-size step out of that block. app.Choose takes the pageSize field, the pageSizePopup PopupDropDown and a predicate. It casts each option to PopupDropDownModel and matches OptionValue "20". I'd rather go through Choose than set InputText, because Choose exercises the real popup and fails if "20" is not among the offered sizes.

After the choice, I assert that InputText equals "20", which pins down that picking an option fills the field. Only then do I click btnDownload in its own app.Do. The rest of the test stays as it is: it waits for the file and checks it for the account-statement text. I still need to confirm that Choose exists in the test harness with this signature.